The self-test that finds a feast prefab to exercise picks its cooked ingredient by checking membership in a fish-meat list. That ties the test to one food family, and feasts cooked from other foods get skipped. The test should find a feast by any cooked ingredient. Several seed-count steps also need a simple way to leave an exact number of a seed in the bag.

Today the feast search walks ZNetScene's prefabs. For each prefab that carries a Feast component, it takes the first Piece resource whose item name is in FeastBehaviour.FishMeats. So the test only ever sees a feast whose recipe includes a fish meat, and it depends on that list staying where and what it is. I want to ask the shared item data whether it is cooked food, through ServedFood.Cooked, and to pass m_shared instead of the name string. I still need to confirm that this predicate exists and accepts the shared data. Once it does, any feast with a cooked ingredient qualifies, and the first match still wins.

Next to that, I am adding a small helper, SetSeeds. It removes every stack of a seed, counted with CountItems at any quality with the world-level flag set, and then adds n of it again. It adds nothing when n is 0 or below. A test should confirm that a feast is found and that the bag holds exactly n seeds afterwards.